The data collector does not reliably collect or store data. When one PLC fails to connect at startup, the remaining controllers are mishandled. The low-rate collection threads are created but never run. The high-rate threads only cover a single controller's inverters. Each r2 event opens an S7 connection that is never closed. Data tables for a new month are not created while the service keeps running. Every reachable controller should be polled at both rates, connections should be released, and writes should keep working across month boundaries without a restart.

The startup loop builds one entry of allretruns per control unit. When the S7 connection for unit i fails, it only logs and decrements CUnumber. That shrinks the count while the per-index array keeps its size, so slot i is left unfilled and later indices no longer match the count. I would rather keep CUnumber as the number of configured units and put an array sized inverternu into slot i. The layout then stays the same whether or not a unit connected. What a failed unit's inverter entries hold still needs a look, because the threads that consume them will try to poll them.

The thread launcher walks DataToThread twice. In the first pass it builds DataToArray for each unit and constructs a Thread on ThreadLowRealData in LowthreadToarray[i], but never calls Start. The low-rate collection therefore never runs at all. Starting each thread with its own DataToArray fixes that. Both passes also call DataToThread[i].Count() with no null check, so any slot that was never filled throws. I am adding a null guard to both conditions.

The high-rate launch is worse. Its loop sits after the second pass, so it only sees the last unit's DataToArray. It also indexes HighthreadToarray without sizing it in that method. I am moving the launch inside the per-unit block and allocating HighthreadToarray to DataToArray.Count() there. Each inverter then gets a ThreadHighRealData thread for every unit. The field is reassigned per unit, so it only keeps references to the last unit's threads, but all of them still start. Anything else that reads HighthreadToarray should be checked for whether that matters.

In the r2 event handler, a fresh S7Client is built for every event and never disconnected, so connections pile up on the PLC side. I am hoisting the clientsO declaration out of the try so that a finally block can see it, and calling Disconnect when client is not null. If the exception happens before the client is assigned, client stays null and the guard skips the call.

The low-rate writer computes Month from the current date but only creates tables ahead of time somewhere outside this path. After a month rolls over, inserts probably target a table that does not exist. Several collection threads reach this code at once, so I am keeping the last month handled in a static field and checking it under a static lock. The first thread to see a new month calls CreatNeTableOneYear once, and the others skip it. The field starts null, so the first pass after startup also runs creation. That assumes CreatNeTableOneYear tolerates tables that already exist, which I need to confirm.

Tests should cover these cases. With one unit unreachable, the other units still get low-rate and high-rate threads, and nothing throws on a null or empty slot. The number of started high-rate threads should equal the total inverter count across units. Every r2 event should leave no open client, including when the read throws. Concurrent calls across a simulated month change should invoke table creation exactly once.